The attack volume factory still tags its physics body with the old GameObjects.GameBodyTypes values (OBJECTS, collides with CHARACTERS), and it imports a GameEvent namespace it does not use. The body-type vocabulary has moved on, so this file is out of step with the rest of the code. Attack volumes should be typed as attacks and collide only with characters, so hit detection stays correct.

The factory builds an empty physics volume that neither affects nor is affected by other bodies and always checks for collisions. Today it sets its body type to GameObjects.GameBodyTypes.OBJECTS, clears the collidable list, and adds GameBodyTypes.CHARACTERS. Other files are being moved to a BodyTypes set (one level trigger now collides with BodyTypes.Player1ForceBody), so this file should switch too. I will set the type to BodyTypes.Attack and make BodyTypes.Character its only collidable type. Attack describes the volume better than a generic OBJECTS bucket, and it lets other bodies tell attack volumes apart. I keep the Clear-then-Add order so nothing left over in CollidableBodyTypes survives.

I will also drop the unused GameObjects.Entity.GameEvent using, as other files are doing. I still need to check that BodyTypes resolves here through an existing using and that nothing else reads GameBodyTypes from these volumes. A test should confirm that a fresh attack volume reports type Attack and has exactly one collidable type, Character.